Saving a GPX file does not reliably round-trip. On a machine whose culture uses a comma as the decimal separator, waypoint, route point and track point coordinates and elevations are written with commas, which makes the lat/lon values invalid. Extra info containing characters such as "&" produces malformed XML. A track or route saved together with hidden or labelled waypoints reopens with those waypoints' visibility, label and symbol settings lost. Time text and multi-segment tracks also suffer on the way back. Saving and reopening a file should give back the same data in any culture.

The writer builds XML by string concatenation. Waypoint coordinates go through String.Format("{0:0.00000}", …), and route and track points use ToString("F5"), with elevation from a bare ToString(). All of these follow the current culture. The existing comment already admits that a comma decimal separator would produce invalid lat/lon values, and under de-DE that is what happens. I will pass CultureInfo.InvariantCulture to every numeric format in the writer so the output always uses a point. I am not switching the whole thread's culture around the write, because that would hide the dependency and could affect other formatting. Elevation keeps its general format, only made invariant.

Names, descriptions and symbols are already wrapped in CDATA, but mmtextrainfo, at both the file level and the waypoint level, is written raw. A value like "Fish & Chips" then yields a bare ampersand and the file no longer parses. Wrapping extra info in CDATA the same way fixes this. The other extension values stay raw: they are numbers, booleans and similar tokens. A value containing "]]>" would still break the CDATA section, as it already does for names. I am leaving that as it is.

The subtler problem is the waypoint extensions. Each waypoint writes its sym, visibility, lock and label only when they differ from gpx.symbol, gpx.isVisible and the other file-level fields. When the file holds a single trk or rte, though, the metadata written is that trk's or rte's extensions. The gpx fields keep whatever values they had, and those may not be what a reader will take as the defaults. A waypoint whose hidden state matches a stale gpx.isVisible is skipped, and on reading it picks up the track's visibility instead. I will set gpx.isLocked and gpx.isVisible from the single trk or rte, and reset showLabel to false and symbol to "", so the comparisons run against what a reader derives from this metadata. This assigns to the gpx object during a write. That is acceptable because these fields describe the file's defaults, and they are what a reader would produce anyway.

Clearing the symbol exposes a gap in the sym test. "circle" is never written because it is treated as the implicit default, which only holds when the file default is empty. If gpx.symbol is something else, a circle waypoint must write its sym explicitly or it inherits the other symbol. So a circle is skipped only when gpx.symbol is null or empty, or is itself "circle".

Two things elsewhere need to change with this. The Date getters on the point classes run Convert.ToDateTime on the stored text, which parses with the current culture and can throw or reformat the time on serialization. They should hand back the text as read. Trk holds a single trkseg, so a track with several segments loses all but one. It needs to collect every segment and expose their joined points through trkseg, so the writer, which emits one trkseg, still works.

The test should save a route and a track under de-DE, with the original culture restored in a finally block. The track needs two segments with elevations and a time, plus two hidden, labelled waypoints, one whose extra info contains "&". Reading it back should give lat values 51.05 and 51.04, elevations 12.5 and 14.5, the time text unchanged, names paired with their extra info ("Fish & Chips" and empty), and every waypoint still invisible and still showing its label.